The jump-layer test claims the layer runs only once per model, but it calls Process a single time and only checks the completion marker. A second pass on an already-marked model could silently run again. The test should actually prove that it does not.

JumpLayerRunsOncePerModel builds an IFC4 model, calls Process on a fresh IFCJumpLayer, and asserts that the model metadata contains "DCMOD_IFC_JUMP". That shows the marker gets written, but nothing checks that the marker stops a later run. My fix is to keep one layer instance, subscribe to its ProgressInfoChanged event with a counter, call Process twice on the same model, and assert exactly one report plus the marker. I prefer this to comparing model contents before and after, because the first run is expected to stop early. Its column step in Jump.AddJumpColumns probably throws, since the relation attribute keys are not "table|entity|attribute" keys. That failure is reported as a warning, so the model barely changes.

That makes the warning the one observable sign of a run. The count of 1 therefore depends on the first pass emitting exactly one progress message. If that changes, the assertion needs revisiting, and I should confirm the single-message behaviour in the layer. I also rewrite the comment so it explains why the columns stop.